Relic slots in the battle set panel go blank after being emptied once. Calling InitUI again never brings the icon or star back, so a reused slot shows nothing. The item also binds its components from an object it probably never receives. Both need fixing.

BattleSetRelicItem's constructor takes a Transform but does not pass it to the base constructor. It then calls GetBindComponents on this.gameObject. That property is probably only set by the base from the transform, so the bindings may resolve against nothing. I will chain to base(tf) so the base class knows its transform. I will also bind from tf.gameObject directly, which does not depend on how the base stores it.

SetEmpty deactivates mImg_Icon and mImg_Star. InitUI resets the disable overlay and the owner text and image, but it never turns the icon or star back on. A slot that was emptied stays blank after it is reused. The right place to restore them is InitUI's reset block, beside the other SetActive calls, rather than an extra step every caller must remember. SetEmpty's doc comment then needs updating to say InitUI re-enables them. A test should empty an item, call InitUI again, and check that the icon and star are active.